The area count for a closed figure is wrong. A 10x10 square from (0,0) to (10,10) reports 91, and the triangle (20,20),(30,20),(20,30) reports 46. Points on one boundary row are counted, and the vertex rule can also misjudge points beside a top or bottom vertex. Edge points should be excluded everywhere, giving 81 and 36. Also, an Area loaded from a saved file should raise its calculation-complete notification just like a freshly drawn one.

Today the point-in-polygon test walks each edge in outline order. It drops a crossing when the test point's y equals the edge's end vertex, judged before the endpoints are ordered by y. It then skips horizontal edges without checking whether the point lies on them. A point on a horizontal bottom edge therefore still gets an odd crossing count from the side edge, which is why the row y=10 of the square adds 10 points. Tying the skip to traversal order also means a top or bottom vertex can count once instead of an even number of times, so a point beside a diamond's apex can be misjudged.

I'll make a point lying on a horizontal edge, within its x-span inclusive, return false right away. I'll also move the vertex skip to after the swap, so it always drops the end with the larger y. A vertex the outline passes through then counts once, a top vertex twice and a bottom vertex zero times, and both of those last two are even. This is the half-open rule, and it doesn't depend on traversal direction.

The calc-complete handler is not serialized, so a deserialized Area has none. Raising the event probably fails. I'll rebuild it in an [OnDeserialized] callback, as the constructor does. The comment above CalcArea changes to 81 and strictly interior points. The expected counts in the tests become 36 and 81. Tests should check points beside the top and bottom vertices of a diamond, and should run CalcArea on a round-tripped square and confirm it reports 81 and IsDone.